Opening a file in the generic GUI while a layout is already running builds a second layout on top of views that are still live. This leaves duplicated or stale behaviour. Opening a file should give a clean GUI, the same way Reload XML does. Separately, the validation log menu entry should be available in generic software mode.

Today the open-file path builds the GUI again inside the running process. If the file name does not contain "_GUIS", it loads the XML into a fresh doc, assigns it to ICModel.CurrentIC.ICDocument, calls StartGUI() and shows ResetLayoutMenuItem. Otherwise it calls StartGUIwithSelection(). Either way, the existing views are still subscribed when the second layout goes up, so the old and new layouts overlap. I could try to tear down every subscription before restarting, but that is fragile and easy to miss. ReloadXMLMenuOption_Click already opens the file in a new process, so I route to it by passing through sender and e, and leave a comment explaining why.

I still need to check that the reload handler picks up the newly chosen file name, and that the "_GUIS" selection case reaches its selection flow in the new process. In the generic-software setup I also make ValidationLogMenuItem visible next to ReloadXMLMenuOption. This is UI wiring and hard to unit test. A manual check is to open one file after another and confirm no duplicate views appear.